Actions that change data, such as verifying a customer, accepting or rejecting a premium request, adding equipment, joining or leaving a program, hiring or laying off a trainer, requesting premium, and changing a password, can all be triggered by a plain GET request. A prefetched link, a reloaded page or a stray click can therefore alter records without the user meaning to. These actions should respond only to POST, and the pages should offer them as form submissions rather than links. The shared test helpers need to drive them the same way.

The shared test helpers in `Site` and `Pages` call these endpoints with `Get`. The setup for a verified or premium customer works that way: `admin.Get("/Admin/Verify?Id=...")`, `person.Browser.Get("/Customer/ReqPremium")` and `admin.Get("/Admin/MemAccept?Id=...")`. The shared password flow in `Pages` calls `/{controller}/ChangePass` with `Get`. Once the controllers accept only POST for these actions, every test that builds a customer through these helpers will break. It would fail at the first step, before reaching what it actually checks. So I switch these calls to `Post` and keep the query strings, which I assume the actions still bind from. Rewriting them as form fields would touch more than the method and is not needed.

The password helper runs against more than one controller, so it covers each role's `ChangePass`. The step at the end that restores the old password matters most. If it stays a GET, the request fails and the account is left on "password9", and the helper stops there before `person.Password` is set back to the old value. The three checks for a wrong old password, a mismatched confirm and success each become POSTs with the same expected messages. `Logout`, the `Index` redirect check and `SignIn` do not change state in the same way, so I leave them as they are.

The tests in the other files need to pin down the new behaviour. Each mutating action returns its usual message when posted. The pages render `action="..."` forms where they had `href` links. A GET to an endpoint such as `/Customer/JoinA` now fails. A POST from someone not allowed to use the action gets "Please Login again...". I should also check the rendered markup for any remaining `href` links to these actions.